In the Prepare environment with the DefaultOrMult show type, the viewers for Text, PNG, Ppt, Zip, Pdf and Swf resources are registered under the hot type None. The other video-style registrations, such as the PrepareCenter ones, use Video. Lookups for these resources in Prepare should resolve the same way under Video, so opening them from the default/multi view behaves consistently.

Today this view model's ResourceContract attributes register it under HotType.Video for PrepareCenter with AppWindow, Single and USERDEFINE. The single Prepare/DefaultOrMult registration for FormatType.Text, though, carries HotType.None. Whatever resolves a viewer from the combination of hot type, file format, environment and show type probably asks for Video in this case. If so, the Text viewer is not found there, and the same goes for the sibling viewers, which repeat the pattern. The straightforward fix is to change that one attribute's TypeHot to Video. I am not adding a second Video contract beside the None one, because keeping both could produce duplicate matches. Whether anything still requests HotType.None for Prepare/DefaultOrMult needs a look before I drop it.

The OpenExUrl Courseware entry and the FileAddthingsAttach FULL_VERSION and MIND_MAP_VERSION entries stay as they are. The same edit has to be made on the matching views and view models for PNG (PictureBrowserView and its view model), Ppt, Zip, Pdf, Swf and any remaining formats, so the view and view-model contracts stay paired. A test should resolve a Text resource for Video, Prepare and DefaultOrMult and expect this view model. It should also confirm the PrepareCenter and Courseware registrations still resolve unchanged.